When a production order row is deleted and the method owns its database context, the matching work order either never reaches the sync log or fails because the context is already disposed. Deleting a row should reliably log the work order for sync, except for orders whose document number contains "###", and should always release its own context.

Right now the method calls SaveChanges, disposes the context when shouldDisposeDbContext is set, and only afterwards passes that same context to SyncDataLog.Write. When the context is owned here, that write runs against a disposed context. The check is also saveChanges == 1, but the method marks salesOrderRow.IsDeleted and probably changes other entities in the same save, so the count is likely above one and the sync branch is skipped. If SaveChanges throws, the dispose never runs at all.

I could move the dispose below the sync write, but the method returns from more than one place, and it can also exit by an exception. So I'll wrap the save and the sync write in try/finally, dispose in the finally, and test for saveChanges > 0. The "###" rule stays as it is: those orders are not logged and the method returns false. Tests should cover four cases. With an owned context, a sync log entry is written and the method returns true. A "###" document number returns false. A save that changes nothing returns false. The context is disposed even when SaveChanges throws.